When a recording goes to a custom output folder and its PPQ description contains a dot, such as "Mr. Smith", the saved file is misnamed "Mr.mp3" instead of "Mr. Smith.mp3". This loses part of the user's chosen name. The description should be used in full.

In both places that build the destination for a custom output folder, the reorganize step and the job, the filename comes from Path.ChangeExtension(itemData.DescriptionInPPQ, extension). ChangeExtension treats everything after the last dot as an existing extension and replaces it. So "Mr. Smith" becomes "Mr" plus the new extension. The description is free text, not a filename, so it has no extension to replace. I'll append the extension directly, DescriptionInPPQ + extension, in both spots. The values are already what ChangeExtension was given, and they keep their leading dot, so nothing else changes. FileUtils.GetFinalPath still runs afterwards, as before.

The test should pin down the full name "Mr. Smith.mp3". It should cover a custom folder directly under the test Folder and one nested under "music". The nested one probably goes down the reorganize path, not the job path, but that needs a check. If so, both fixed code paths get exercised. The test also asserts that the job state is job_finished for each folder.